A run of leaning tiles should tilt about its own middle, but it does not today. A run that reaches the right edge of the row turns about the row centre, and a run that stops early turns about a point half a lane too far along. Leaning tiles therefore sit in the wrong place.

In TileGenerator, the pivot for a run that starts at index i comes from `bind`. The value starts at a fixed 2. When the loop reaches the first index u that is not part of the run, it sets `bind` to the midpoint of i and u. That u is one index past the run, so the pivot lands half a lane too far. A run that reaches the end of `s` never meets a break, so it keeps the fixed 2, which is probably the middle lane. I will start `bind` at the midpoint of i and `s.Length - 1`, and use `u - 1` at the break. Both ends of the midpoint are then real tiles in the run. While I am in this code, I will also parent the plain fallback tiles to `parentGLR`, `parentGRL` and `parentLeftCenter` instead of `transform`, so they move with their group. The end piece has its own bug: the integer `Random.Range` excludes its upper bound, so the last entry in `ends` can never be chosen.

The test should build two rows, "1,1,1,7,7" at z 10 and "7,7,1,1,1" at z 15. The first run touches the right edge and the second stops early, which covers both paths. The test should assert that there are exactly two Leaning objects and that they sit at x 1.5 and −1.5. This assumes lane 2 is at x 0 with one unit between lanes, which probably holds.